Level files written with a dot as decimal separator fail on machines whose locale uses a comma: skeleton spawner delays either fail to parse or come out wrong. Number parsing should not depend on the player's locale. Also, a spawner with a delay of 0 or less should spawn once per fixed step, as documented, instead of never waiting between spawns.

Right now `SkeletonSpawner` reads `delayStr` with `float.TryParse` under the current culture. On a comma-decimal locale, "0.5" either fails, which throws the InvalidOperationException, or parses as a different number. The data is authored with dots, so I want it parsed with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That style still accepts signs and exponents. `ZombieSpawner` has the same problem where it uses `Convert.ToSingle` for chance, xPercent and zPercent, so those calls need the invariant culture too. I'll also look for other locale-dependent parsing of level data.

The spawn coroutine has a second issue. It sets `nextUpdateTime = Time.fixedTime + delayBetweenSpawn` and then loops `while (Time.fixedTime < nextUpdateTime)`. When the delay is 0 or negative, that condition is false at once, so the coroutine never yields before spawning. The surrounding loop probably repeats, which would spawn endlessly within a single frame. A do-while fixes this: it always waits at least one `WaitFor.FixedUpdate`, and that matches the existing comment. Tests should check that "0.5" parses as 0.5 under a comma-decimal culture, and that a zero delay produces exactly one spawn per fixed step.